Several helpers in the common library misbehave and need fixing, with tests that hold them to it. HTTP GET and POST calls never close their responses, so several calls in a row to the same server can stall. Writing a sheet to Excel without a header row leaves the first row empty, and reading a sheet without a header row fails because it has no columns. Date cells come back as raw numbers rather than dates. Callers rely on these helpers for server communication and spreadsheet import/export, so each of these paths should work.

The HTTP helper's HttpGet and HttpPost get an HttpWebResponse and wrap its stream in a StreamReader, but neither is ever disposed. When a server answers with Content-Length and keeps the connection alive, that connection probably stays tied to the undisposed response. Repeated calls to the same host can then hang until the garbage collector happens to run. My fix is to put the response and the reader in using blocks, read the body into a string, and leave the logging and deserialization as they are. In the test I move the hostdata GET and the behavior POST into a loop that runs three times, so a leak would show up as a stall instead of passing on the first call.

In the Excel writer, data rows are always created at i + 1, even when isColumnWritten is false. Without a header, row 0 stays blank and the data starts one row down. The row index should be i when no header is written. On the read side, the path where the first row is not a header sets startRow but never adds columns to the DataTable, so assigning cells by index has nowhere to go. I add cellCount unnamed columns before reading. The test writes Sample() with the header off and expects the writer to return 2. It then reads the sheet back without a header and checks that there are two rows and that row 0, column 0 is "苹果". That check covers both the write offset and the column creation.

For dates, the cell switch treats any Numeric cell like a string or blank cell, so a date comes back as its serial number. I add a guarded case ahead of the others: Numeric when DateUtil.IsCellDateFormatted. It formats DateCellValue as "yyyy-MM-dd", or as "yyyy-MM-dd HH:mm:ss" when isDateHasTime is set. The null-conditional keeps a null date value from throwing.

To test this I build the workbook directly, using HSSF for .xls and XSSF for .xlsx, so both formats go through the date branch. That is why the test needs the XSSF using. The cell gets built-in format 0xf, which NPOI treats as a date format. The test checks both output forms from NPOIHelper.ExcelToDataTable, with the time included and without.

Other fixes go in alongside these. The network agent now deserializes with NullValueHandling.Ignore, so a failure carrying null data becomes default(T) and the server's message survives. On failure, HasNet is now only updated on a WebException. AccountInfo throws a clear exception when nothing comes back. Each of these gets matching assertions.